The hotkey recorder on this settings page uses bare zeros for "no modifier" and "no key". The fields are created with `new ModifierKeys()` and `new Key()`, reset with `(ModifierKeys)0` and `Key = 0`, and tested with `ModifierKeys != 0`. This makes the acceptance rules harder to read than they should be. The code should say "none" explicitly, matching the sibling settings page. Which key combinations are accepted, shown in the box and saved as the scale hotkey must stay exactly the same as today.

`ScaleHotkey_KeyDown` resets two fields, `ModifierKeys` and `Key`, on every press. It ORs in Control, Alt, Shift and Windows according to which keys are held, and builds the display text. It records `e.Key` only when the key is a letter A–Z with a modifier other than Alt alone, or when it is F1–F24. KeyUp applies the same rule, plus an Alt-only branch that tests the recorded `Key`, before it writes `HotkeyModifierKeys` and `Hotkey` to `MainWindow.Settings`. Throughout, "nothing" is written as 0, either cast, defaulted through `new`, or compared directly. The behaviour is fine, but the reader has to know that the zero value of each WPF enum means None.

I'll use the named members. The field initializers go away, because a default enum field is already zero. The reset becomes `ModifierKeys.None` and `Key.None`, and both acceptance conditions compare against `ModifierKeys.None`. In WPF both None members are 0, so every comparison and every stored setting comes out the same. The fields share their names with their types. Inside the class, `ModifierKeys.None` and `Key.None` still resolve to the enum members, just as `Key.LeftCtrl` and `ModifierKeys.Alt` already do. The comment saying modifier-only presses leave `Key` at 0 stays true, since None is 0. I'm not going further, for example merging the KeyDown and KeyUp conditions into a shared helper. That would change structure in a pass meant only to change spelling.

The sibling settings page is getting the same None substitution along with a rename of its StringBuilder. Other pages are dropping redundant `(bool)` casts on `IsOn` and a needless `TimerCallback` variable. This file's edits fit that sweep and need nothing else to change with them.

Since the intent is no behavioural change, a test should pin the acceptance matrix. Ctrl+S is shown and saved. S alone is rejected. F5 with no modifier is accepted. Alt+S is recorded through `SystemKey` on KeyDown and accepted on KeyUp through the recorded `Key`. A modifier-only press leaves text ending in " + " and, on release, clears the box without saving. After a rejected press, the stored settings should still hold `ModifierKeys.None` or the previous values, as before.